The power-regeneration timer works out how much time has passed since the stored timestamp. When that span crosses into the next month, it assumes every month has 30 days. As a result, elapsed time comes out a day short after a 31-day month and up to two days too long after February, so players gain or lose recharge. An adjacent-month gap should instead use the real length of the month the stored time falls in, including across December to January.

At present, elapsed seconds are built field by field from the current and stored year, month, day, hour, minute and second. In the branch where the months differ by exactly one within the same year, the day part is 30 plus the current day minus the stored day. The December-to-January branch across a one-year gap uses the same arithmetic. So the stored month is always treated as 30 days long, which is wrong for 31-day months and for February. The days left in the stored month are what matter, so the fix is to use that month's real length, System.DateTime.DaysInMonth(theStoreYear, theStoreMonth), in both places. Passing theStoreYear makes a leap-year February come out as 29 days, and for the year-boundary case it gives December of the stored year, which is 31.

I could replace all of this with DateTime subtraction. That would be more robust, but it changes how the fallback behaves for gaps of two or more months or years, and I want to keep this change narrow. I also need to update the comments that still describe 30-day months. One oddity remains: the check uses Mathf.Abs, so a current month one before the stored month still enters this branch. A test should pin down 31 January to 1 February as one day, 28 February to 1 March in a non-leap year as one day, the same dates in a leap year as two days, and 31 December to 1 January as one day.